The sales plan import screen in QUADEDOR.SalPlan no longer builds against the current SOLRIFEN UI library. It still uses the library's old names for edit modes, toolbar buttons and date validation, which the other screens are moving away from. It needs to build again and behave as before: header fields read-only while browsing, editable only after an Excel import, and a toolbar button that reloads the data. The grid's totals row should also sit at the bottom of the screen, as on the other screens being brought in line, not at the top.

The form sets up its header controls, txtVPlanEdit, dtVPlanYM and cobVFinishState, in the designer section and again at run time. It uses ControlEditMode.READ for the read-only state and ControlEditMode.Edit for the state after an Excel import. The toolbar is built from ToolButton values that end in Query and Exit, and the click handler casts itemIndex to ToolButton and switches on Query to call RetrieveData. The date picker validates with ValidType.Date. The grid's totals row is set to eSumRowStyle.Top. The other screens changing alongside this one move to NoEdit and AnyEdit, DateTimeValidate and AlwaysAtScreenBottom. So the library vocabulary this file relies on is probably what breaks the build.

The fix is a name-for-name move to the current members, with behaviour kept wherever the meaning carries over. READ becomes NoEdit in every place: the designer initialisation of all three header controls, the non-import branch, and the reset after retrieve. Edit becomes AnyEdit in the import branch. I use NoEdit and AnyEdit because they are what the neighbouring screens now use for the same read-only and editable roles. That keeps this form consistent with them instead of adding a mapping or helper just for this file. The IsSaveNotChangedGrid handling stays the same: true during an import so unchanged rows still save, false otherwise. The isExport reset after retrieve also stays.

The toolbar needs care, because the handler casts itemIndex to ToolButton and switches on the enum. The button array and the switch cases have to change together. If Query turns into Refresh in one place but not the other, the reload button either disappears or does nothing. So the array gets Refresh and Close, and the case that calls RetrieveData becomes Refresh. I keep the existing comment on that case. Exit becomes Close. This form does not seem to handle that button itself, so I still need to check that the base template form handles Close the way it handled Exit.

On validation, dtVPlanYM uses the "yyyyMM" custom format with ShowUpDown. Moving it to DateTimeValidate should accept the same year-month value. Its initial value is still the system date truncated to the month, and that line stays as it is. The totals row is a real visual change, not a rename. Going from Top to AlwaysAtScreenBottom puts the NQty sum, formatted N0, at the bottom of the visible grid. The other screens make the same switch. It is the one deliberate behaviour change here, and it should be called out rather than slipped in.

Other work is probably needed. Further forms in the project likely still use READ, Edit, Query, Exit or ValidType.Date and will need the same treatment. The sibling files also tidy their using directives and add aliases such as GlobalClass = QUADEDOR.Global.GlobalClass to avoid ambiguous names. This file calls GlobalClass.TruncDateTime and GlobalClass.GetSysDate, so its usings still need a look for the same ambiguity.

A test should check four things. First, on load the three header fields are not editable and the plan month defaults to the current month. Second, after an Excel import they become editable and unchanged rows are saved. Third, pressing Refresh calls RetrieveData, hides the FlagSelect column, and returns the header fields to non-editable. Fourth, the totals row shows at the bottom with the NQty sum formatted N0, and Close still closes the form.